While no command is running, the tool stops reading the serial port, so anything the device sends unprompted is not seen in the log until the next command is sent. After connecting, every line the device sends should show up in the log as it arrives, whether or not a command is running.

Mono raises no DataReceived, so TIMER_StartCommand_Tick polls the port. It hands each line to the running command, starts the next queued command, and times out a command whose replyDeadline has passed. The timer is started only when a command is enqueued, and the tick stops it once runningCommand is null. So while the tool is idle, nothing reads the port. Unsolicited lines sit in the buffer and only surface later, possibly mixed into the next command's reply.

I'll start the timer once the port opens and remove both the per-enqueue Start and the idle Stop. Toggling it at the edges of the queue can't cover idle time. Because the timer now runs without a command, I need to check that the tick handles a null runningCommand while lines arrive and still routes each line to the log. I also need to check that disconnecting stops the timer, or that the tick skips a closed or null serialPort, and that reconnecting doesn't break because Start is called again. A test should cover three things: a line sent with an empty queue appears in the log, polling continues after the queue drains, and a command still times out.